A brand with no supplier links in lienfourmarque gets a null supplier number from this lookup instead of falling back to the brand's own no_fournisseur. The code that follows is then skipped for brands that actually have a supplier. Zero links should fall back, as the comment describes.

The query takes each brand from marque and LEFT JOINs lienfourmarque on no_marque. It then chooses MIN(fm.no_fournisseur) when the aggregate count equals 1, and ma.no_fournisseur otherwise. The trouble is that it counts with count(*). With a LEFT JOIN, a brand that has no link still produces one row, and every fm column in that row is null. So count(*) is 1, the first branch is taken, and MIN(fm.no_fournisseur) returns null. The fallback the comment promises never happens for the zero-link case.

Counting fm.no_fournisseur instead ignores the null-extended row. Zero links then give 0 and fall back to the brand's own value. One real link still gives 1, and several links still fall back. I prefer this to changing the join or adding a separate existence check, because it keeps the query shape and makes the smallest change to the meaning. One side effect is that a link row whose no_fournisseur is itself null would no longer count. That seems correct, since it names no supplier.

A test should cover a brand with zero links and a non-null own supplier, one with exactly one link, and one with two links, and check the chosen supplier in each case.